The grid and view code in CreditorClaims still references the old GALRIRIX.GARTARO.Common.CS.UI.Grids and GALRIRIX.GARTARO.UIBase types. The shared UI layer now lives under GALRIRIX.Common. This grid should build and override its base class against those namespaces, with unchanged behaviour.

RegistryBuildingsGrid imports GALRIRIX.GARTARO.Common.CS.UI.Grids. It overrides Controller typed as GALRIRIX.GARTARO.UIBase.IController. The getter always returns RegistryObjectBuildingsControllers.RegistryObjectBuildingsControllerInstance. The setter only forwards to MyBase.Controller. Other grids and forms in the project, such as ManagerListForm and ManagerLookupForm, are being moved to GALRIRIX.Common.UI.Grids and GALRIRIX.Common.UI.Base. Once the base grid declares Controller with the new IController type, an override with the old type no longer matches the base signature, so it has to follow.

I keep this a namespace swap. I change the Imports line and the fully qualified IController in both the property type and the setter parameter. The getter and setter bodies stay as they are, because this is a relocation and not a behaviour change. The Imports of GALRIRIX.GARTARO.UIBase.Lookup.Report stays, though I still need to check it resolves. The main test is that the project compiles with the override matching. The getter should still return the shared controller instance.